The guild contribution command in the debug/command handler passes a response callback to the contribution purchase call. That purchase call is changing so that it no longer takes a callback. The command still needs to log the contribution result when the server responds, the same way promote buynext handles its response.

Right now the else branch calls RxGuildManager.instance.PurchaseGuildContribution with the string from @params[2] and an inline lambda. The lambda logs "contribute response: " plus msg.result. Because the manager method will no longer keep a callback, this call has to drop its second argument. Otherwise the result logging is lost.

The comment points to promote buynext as the existing pattern, which probably works through the transaction server's listeners. So before the purchase I register a listener on RxTransactionServer.instance for message id 38281, which I take to be the contribution response. I use a named method, OnGuildContributeResponse, and not a lambda, because the handler has to remove itself by reference once the response arrives. The listener is one-shot. If the command runs again before a response comes back, the same delegate could be added twice, and I still need to check whether AddListener dedupes. I also need to confirm that 38281 really maps to RxGuild_ContributionResponse and that AddListener accepts a typed handler. A test should check that a single response logs once and leaves no listener registered afterward.